The public `GetInstance` factory on `SystemConfigManager` takes an optional Android context parameter named `ct`. That is cryptic in IntelliSense and in the XML docs. It also breaks callers who pass it by name expecting `context`. It should carry a clear, conventional parameter name, with the documentation matching.

`GetInstance` is a static async factory. It accepts an optional `Android.Content.Context`. If none is given it falls back to `Android.App.Application.Context`, then hands the context to `Com.Honeywell.Osservice.Sdk.SystemConfigManager.Create` along with a `CreateAdapter` callback. The only problem is the parameter name `ct`. That name shows up in the public signature and the `<param>` doc tag. It reads like a cancellation-token abbreviation, and it gives named-argument callers an awkward name to type. I'm renaming it to `context` everywhere it is used inside the method: the null check, the fallback assignment, and the `Create` call. I'm also updating the `<param name>` so the XML doc stays valid. The singleton check, the default value of null, and the rest of the behavior stay the same.

This changes source compatibility for any caller that uses `ct:` as a named argument. Positional callers are unaffected. Since no other file changes, callers probably pass it positionally or not at all, but a quick search for `ct:` is worth doing. No new tests are needed beyond confirming the build still succeeds and the doc warnings are clean.